Three small components misbehave and the web tests do not catch them. The legend drops a layer's default symbol only when the last visible feature is scale-based, not when any of them is. Setting a map tool button's cursor to null wipes its cursor instead of being ignored, and an apostrophe in its argument breaks the onclick script. The WMS capabilities document puts the title and abstract into XML as they are, so an ampersand or "<" makes it unparseable. I want tests that hold the fixed behaviour of all three, so these regressions cannot come back unnoticed.

The legend code walks a layer's visible features and sets bScaleDepFeat = f.IsScaleBased for each one, so every feature overwrites the flag. Only the last visible feature decides whether the default symbol gets its own entry. The existing test, Populate_LeavesOutTheDefaultSymbolAfterAScaleBasedFeature, adds only the scale-based "Near" feature, so it passes whether the flag is "last" or "any". I mean the flag to say whether any visible feature is scale-based, which is an OR across the features. To pin that down I add a plain feature, "Plain", after the scale-based one. The old code would then clear the flag and add the default symbol, and the fixed code keeps it out. The expected texts become "Near" then "Plain", and I rename the test to say what it checks.

The MapToolButton cursor setter tests m_cursor != null, not value. Because m_cursor starts as an empty string, that check is always true and a null gets stored. The intent is that a null is ignored and the button keeps its cursor. The onclick script also formats m_arg between single quotes with no escaping. I'd rather route the argument through the map's existing JsString helper than hand-roll a replace of apostrophes. The helper probably adds the surrounding quotes itself, so the format string loses its own quotes around {2}. Backslashes and other characters then follow the same rule as the rest of the map's script output.

For the web test, the Zoom.aspx page gets a MapToolButton declared with MapTool InfoTool, MapCursor "help" and Argument "O'Brien". Page_Load then sets tb.MapCursor = null on every request. The test reads the button's cursor attribute, which the test helper calls "curs", and expects "help". It also reads onclick and expects the map client id, the integer value of MapTool.InfoTool, this, and 'O\'Brien'. I build the integer from the enum rather than writing a literal, so the test does not depend on the enum's ordering. The class summary for the widget tests should now mention the tool button.

In the WMS service, the capabilities arguments get the title and the abstract as raw strings, so markup characters land in the XML unescaped. I escape both with SecurityElement.Escape where they are assigned into args[0] and args[11]. That is the narrowest fix that keeps the rest of the template untouched. Other free-text fields may need the same treatment later, but that still needs a look.

To drive this from Wms.aspx, I change the WmsService Title to "Roads & towns". Page_Load sets wms.Abstract to "Towns < 1000 & roads", which covers both the ampersand and the less-than sign. The existing capabilities test already calls XDocument.Parse, so unescaped output would fail at parse time. After parsing, the layer's Name should read back "Roads & towns" and its Abstract "Towns < 1000 & roads", which proves the escaping round-trips to the original text. The SRS and bounding-box checks stay as they are, and the test is renamed to mention the escaping.

One more edge case is the title fallback path, where m_title is empty and some other title is used. That path goes through the same escaped assignment, so it needs no extra handling. I also want to run the whole widget test class, since the Zoom page now has an extra control that the zoom bar tests render alongside.